The calendar only shows appointments. When a project is block-scheduled, the blocks the scheduler places for its tasks never appear there. So the user cannot see on the calendar when the scheduler expects each task to be worked on. Each such task that has both a target start and a target end should show as a block of its project, running from its target start through its target end day. Selecting such a block must keep working when the view refreshes its selection. Recurrence records also fail to find their owning database, so their table binding stays unset.

When an appointment manager exists, `GetAppointmentsInRange` in `SchedulerView` returns the manager's appointments and nothing else. The block scheduler's output lives on the tasks, as target start and end dates, and nothing turns it into calendar items. I want to add those items to the same list. I'll walk the document's projects and keep those where `IsScheduled` is set. For each task with both `HasTargetStartDate` and `HasTargetEndDate`, I'll build a `ProjectTaskChartArea`, keyed by a `CompositeKey` of the task id, with its start and end set, call `Update()`, and add it. I'll put this in its own virtual method so a subclass can change or drop it. I'd rather not push the blocks into the appointment manager, because they are not appointments and should not be stored or edited as one.

The target end is meant as a day, so its end day has to be covered. If `TargetEndDate` has no time of day, the block ends at the next midnight; otherwise it ends at the stored time. The block is skipped when it starts at or after the range end, or ends at or before the range start. I pass `end.AddDays(1)` as the upper bound. That way a block starting on the last requested day is probably still included if the caller's `end` is that day's date, but this needs a look at how callers form `end`. A task missing either target date is skipped. If `GetContext()` returns no document, no blocks are added.

Adding non-appointment items breaks the selection refresh. It iterates with `foreach (AppointmentItem3 k ...)`, which would throw a cast exception on a block. I'll iterate as `AppointmentItem2` and use `as AppointmentItem3`. A block keeps its selection as it is, and appointments follow the existing validity and instance lookup. Double-click and the context-menu handlers elsewhere also assume appointments and need checking against blocks.

Separately, `RecurrenceRecord` reads the owning database from `ExtendedProperties["~ActiveDatabase~"]`. Probably the `DataSet` stores it under `"Database"`, so `db` is null and `SetDatabaseTable` never runs. I'll switch the key, after confirming where it is set.

Tests should pin down four things: a midnight target end covers the whole end day; unscheduled projects and tasks missing a target date add nothing; a selected block survives a selection refresh; and a recurrence gets its table bound.